Several things go wrong once a round ends. The result screen's time can read one hundredth below the time the ship showed, because the value is cut off rather than rounded. Only the first interstitial ever appears, so the fourth result shows an ad but the eighth does not. Waves already queued keep spawning dots onto the result screen. A new best is not remembered for the rest of the session, which probably keeps a later result from unlocking the next achievement. Each of these should behave correctly across repeated rounds.

The time shown on the results comes from calcul, which truncates gettime into seconds and hundredths. A float such as 2.54 is stored just under its decimal value, so truncation can yield 2.53 while the ship's own time text reads 2.54. Rounding to the nearest hundredth, by adding half a hundredth before splitting into seconds and hundredths, is cleaner than formatting the float separately, because the m, s and ms fields stay the one source for display and comparison. In the result test I want to pin this by checking that the result text equals "00:0" plus ship.time.text, next to the existing check against BestRe.

The interstitial test currently stops after four rounds, which hides that CallInter shows the same InterstitialAd again; an interstitial shows only once. The ads code needs to create and load a new one after each show, reusing the request. Extending the loop to eight rounds and expecting round / 4 show messages pins the second show. Queued asdasd invokes also keep firing after play stops, so the existing test actually asserted that dots were present at the result. With CancelInvoke in the non-playing branch of Update, no dots should remain. I will assert zero, then spawn a dot by hand so that exit still has something to clear.

In the result coroutine, best is not updated when a new record is saved, so it probably stays stale for the rest of the session. After exiting and calling Resultcall(181), the achievements output should list ID_6 and ID_7. How achievements use best still needs a look.